The energy (meat) refill interval in the food UI is a hard-coded five minutes. Other game tuning values are being pulled into shared constants. The refill timer should come from one shared place, so designers can change it without hunting through UI code.

FoodUiController builds its `_timer` as a TimeSpan from literal minutes. GetCountAddMeat divides the seconds elapsed since `_lastTimeChangeMeat` by `_timer.TotalSeconds` and returns how many meat units to add. Because the interval sits inline here, any other code that needs the energy refill period has to repeat the number. The same kind of cleanup is happening in CharacterInfo: the max level, AI name, default player name, HP, bow and armour are moving into GameConstants. So I will build the TimeSpan from `GameConstants.TIME_ADD_ENERGY`, still in minutes.

I want to keep TimeSpan rather than storing seconds, because GetViewTime probably formats the countdown from it. While I am here, GetCountAddMeat can return the quotient directly with no temporary variable. Its behaviour stays the same: integer division truncates, so a partial interval adds nothing.

I still need to check two things: that the constant is declared as an int in minutes, and that no other refill code keeps its own copy of five.

A test should pin down that elapsed seconds just below one interval give zero, and exactly one interval gives one.